The 96-DPI baseline that we pass to the DPI-scaling helpers is typed as a bare literal (96f, 96.0F, 96.0f) at dozens of call sites. This covers the custom scrollbar, thumbnail drawing, the toolbar, the sort/filter combo box, the settings dialog and the RAW tool sliders. These copies drift in spelling, are hard to search for, and leave it unclear that they all mean the same reference DPI. I want the baseline kept in one named place and every call site to use it, with no change to what appears on screen.

Right now each DPI-sensitive size in this scrollbar control is scaled by calling JALLETORUtility.ScaleX or ScaleY with a design value and an inline 96.0F. That applies to ArrowWidth, ArrowHeight, the four ThumbMargin fields and ThumbMinSize. The same pattern is repeated across other views, spelled 96f or 96.0f, and sometimes passed to the Size overload of JALLETORUtility.Scale. Nothing is broken. The issue is that the reference DPI is implied at every call rather than declared once.

JALLETORConst already collects shared values such as PreviewHiDefImageProgressIconMargin and ResolutionMin, so it is the natural place for a DefaultDPI value. I'd make it a float so it fits the existing float parameter with no casts. I'd then replace every literal with it. I'm choosing this over adding ScaleX or ScaleY overloads that default the baseline, because an explicit argument keeps each call's intent visible and leaves the helper signatures alone.

The values have to come out exactly as before. Because these fields are static readonly, the constant must be a const, or at least initialised before this class's static fields run. ThumbHeightMin and ThumbWidthMin are derived from the scaled arrow and margin fields, so they pick up the change automatically, and the doc comment's "16 - 4 = 12 at 96 dpi" still holds. I'll also grep the remaining projects for 96f and 96.0 passed to the scale helpers so that none are missed. A test should check that, at a given system DPI, ArrowWidth, ThumbMinSize, the toolbar sizes and the combo item heights match the values produced with the old literal.